In GearKnightInfoMenu, the method that computes the menu's absolute screen rect stores the converted screen position in a variable called "v2". That name says nothing about what it holds. Rename it so the code is easier to read, without changing behaviour.

The method opens a GUI group on rect and converts the local origin to screen coordinates with GUIUtility.GUIToScreenPoint. It then closes the group and copies the result into screenAbsoluteRect.x and y, along with rect's width and height. The comment above explains that this is the rect the gesture system hit-tests through GetAbsoluteRect. The name "v2" only describes the type, Vector2, and not the meaning, so someone reading it has to work back to the GUIToScreenPoint call to see that it is the group's top-left corner in screen space.

I'll rename it to screenPoint and change both places that read it. The variable is local, so nothing else in the class or project needs to change. This is purely a rename: the begin/end group order, the coordinate conversion and the width/height assignments all stay as they are. Hit-testing should behave the same afterward. No new test is needed beyond confirming that the code compiles and that the rect values are unchanged.